When the crop shop is closed after its help menu has appeared, the help menu stays visible on screen even though the inventory panel has slid away. Closing the crop shop should always hide the help menu. Separately, the crop inventory's right-slide button keeps scrolling past the last crops into empty space. It should stop once the end of the list is reached.

In the close path of the crop inventory, the code repositions the grid, plays the tween in reverse, clears CropInventoryOpen and syncs IsCropInventoryTabOpen. It never touches HelpMenu. If the help menu has been activated while the shop was open, it stays active after closing. The simplest fix is to call HelpMenu.SetActive(false) alongside the other close-state resets. That way every close through this method hides it, and no caller has to remember to do it. A test should open the shop, wait long enough for the help menu to show, tap the close button, and assert that the tab is closed and "HUD/CropShop/HelpMenu" is not found.

OnCropInventoryRightSlideButton only moves the scroll view by -640 while localPosition.x is at or above -cellWidth * (Count+4). Using Count+4 lets the content scroll about eight cells beyond the real end. The bound should be Count-4, which stops paging while the last cells are still in view. I will check that the 640-unit step still lines up with cellWidth, and what happens when the list has fewer than four items.